After a reconnect, messages kept across the reconnect still carry their ids from the old socket, but the new socket counts again from 1, so ids can clash or be out of order. Closing the socket also leaves state behind that gets in the way of opening it again cleanly.

On reconnect I reset _maxReceivedMessageId, clear _unreceivedMessageIds and drop every waiting-ack message that doesn't have SpanReconnect. The ones I keep still hold ids from the old connection. The comment's premise is that the new socket counts again from 1, so old ids probably collide with fresh messages or sit outside the new sequence. Before createInternalSocket runs, I give each kept message the next id from _nextMessageId, in list order. That keeps them in sequence without inventing a second counter. I still need to confirm that _nextMessageId is reset before this point, or the ids won't start from 1.

In the close path I stop the health-check repeater but never reset _socketHealthCheckRepeaterId. The >= 0 guard would then stop a stale id on a later close, so I set it to -1. Open subscribes to _persistentMbed, so close should unsubscribe this. Otherwise a reopen probably subscribes twice. A test should check renumbered ids after a reconnect and that open, close, open leaves a single subscription.